The screens write to the log window from their worker threads. Under Mono, setting the log box's font and colour from one of those threads can fail, the same way setting its text could before Write was made to handle that. Headings, errors, warnings, queries and timestamps are the calls that set a font or colour, and they can go wrong or come out with the wrong style. Every public logging call should be safe to use from any thread and keep its styling. It must also keep working when the window's handle does not exist, for example after a batch run has closed the screen.

Today every logging method on this window touches the text box directly on whatever thread calls it. LogHeading sets tb.SelectionFont to boldFont, calls Write, then puts myfont back. ShowError, ShowWarning and ShowQueryGuts set tb.SelectionColor before and after their Write. LogWithTimeStamp saves the current SelectionFont and SelectionColor, styles the time, and restores them. Log checks SelectionFont against myfont. iAmAt and Log both set Control.CheckForIllegalCrossThreadCalls to false. That hides the cross-thread check but does not make the calls work. Write already deals with text arriving from another thread, probably by doing its work on the window's thread. All the style changes around it still happen on the worker thread.

The screens run on worker threads and log as they go, so these SelectionFont and SelectionColor changes reach the control from outside its own thread. Under Mono that can fail just as writing the text could. The save, style, write and restore sequences can also interleave with the UI thread's own work, or with another caller, and leave the wrong style in place.

My plan is to move each whole logging call onto the window's thread, not each property access. I'll add a small private helper. When tb.InvokeRequired is true and the handle exists, it calls tb.Invoke with a delegate that re-enters the same method, and it returns true so the caller returns at once. On the UI thread InvokeRequired is false, so the re-entered call just runs. Wrapping single property sets would leave the style change and the Write as separate trips, free to interleave with other callers. Moving the whole body keeps each style-and-text pair together. I'm using Invoke rather than BeginInvoke so calls stay in the order the worker made them. The caller also waits until its line is written, as it does now. The helper goes at the top of TimeStamp, iAmAt, Log, both LogWithTimeStamp overloads, LogHeading, ShowQueryGuts, ShowQuery, ShowWarning and all four ShowError overloads. ShowQueryGuts is private, but I'll guard it too so it is safe however it is reached.

The handle check matters. Invoke on a control without a handle throws, and after a batch run has closed the screen there is no window to invoke on. In that case the helper returns false and the method runs on the calling thread as it does today. The screen's OnScreen helper needs the same change, adding IsHandleCreated to its InvokeRequired test, so both places agree. ShowError(Exception) keeps its Disposing check after the guard. A disposed window probably has no handle, so it falls through to that check on the caller's thread.

One risk needs a look. Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is ever waiting on a worker that is logging, that is a deadlock. I need to check whether anything joins or waits on a screen's thread from the UI thread. The CheckForIllegalCrossThreadCalls line in iAmAt and Log stays as it is. It is harmless now that the rest of the body runs on the UI thread.

A test should call each public method from a background thread while the form is shown. It should check that the text box is only touched on the UI thread, for example by recording Thread.CurrentThread.ManagedThreadId inside Write. It should also check that lines appear in call order and that headings come out bold and errors red with the normal style restored afterwards. It should call the same methods from a worker before the handle exists and after the form is closed, and expect no exception.